The command interpreter's Execute method splits each command line into tokens and keeps them in a variable named just `a`. Every case in the big command switch indexes into it as `a[1]`, `a[2]` and so on. The name tells a reader nothing, and it is easy to confuse with other short locals. The method should read clearly, so that anyone adding or checking a command can see at a glance that it is indexing the command's words. Every command must behave exactly as it does now.

Execute takes a command line and splits it on spaces and tabs, dropping empty entries. It returns an empty string for blank lines or lines whose first token starts with "#", and handles "screen" directly. It then dispatches on the first token through a switch: click, drop, touch, mousedown, key, mouse, scroll, ads skip, wait, pause, resume, net and send. Unknown tokens fall to a default that sets an "unknown command" answer. Afterwards it runs a frame unless the command was "wait", and diffs the screen before and after.

The only problem is readability. The token array is called `a`, and it appears in nearly every case arm, often several times per line, as in the send arm, which parses an enum from `a[1]` and `a[2]` and then maps `a.Skip(3)` through Argument. A single-letter name in a method this dense makes positional indexing harder to follow. It also gives nothing to search for.

I am renaming the local to `words`. That matches what it is: the whitespace-separated words of the command line. It reads naturally next to expressions like `words.Length > 3` and `words.Skip(1)`. I considered extracting named locals per case, such as a verb and arguments, or parsing each command into a small structure. Either would be a larger restructuring and would change how each arm reads. The goal here is a pure rename with no change in behaviour, so I keep the indexing as it is.

Every occurrence has to change consistently. That covers the early-return guard, the "screen" shortcut, the switch expression, each case arm, the `when` filter on "ads", the default message, and the final check that skips RunFrame for "wait". One missed reference would not compile, because `a` would no longer exist, so the compiler catches omissions. The other risk is capturing some other identifier named `words` in scope; I still need to check the rest of the method and the class for that. The other locals in the method, `before`, `answer`, `target`, `down`, `key`, `after` and `text`, do not collide.

Edge cases stay exactly as they are. Missing arguments still throw index exceptions for commands like "drop" with one token. The "mouse" optional fourth token is still guarded by the length check. "ads" without "skip" still falls through to the default. I am not changing any of that, since this is not the place for behaviour changes.

For testing, the existing scripted command runs should produce identical output before and after. It is worth pinning a few representative lines: a comment line returning empty, "screen", an unknown command producing its message, "mouse" with and without the fourth token, "net" joining the remaining words, and "wait" not triggering an extra frame. Identical transcripts confirm the rename is purely cosmetic.